Every action class in Action_Palladio hardcodes 2048u as its "element is matched" flag bit. If the engine's value for that flag ever changes, these copies silently fall out of sync and matching breaks. Each one should take the bit from the engine's own definition.

Right now this action declares IS_MATCHED_FLAG as the literal 2048u. The doc comment above it explains that level 0 uses 2048 and each nesting level shifts the bit left, so the first independent level uses 4096. The same literal is repeated across many sibling action classes, under different names such as IsMatchedFlag, matchedFlag, MATCHED_FLAG and isMatched. Each copy quietly assumes it matches the bit the engine reserves in lgspFlags. That assumption is the risk.

I will set each constant to (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED. The cast keeps the constant a uint, so the shifts by negLevel, isoSpace or curMatchNum still work unchanged. I am keeping the local constants rather than rewriting every use site, which keeps this change small. The comment here should name IS_MATCHED instead of 2048 but keep 4096 as the example for the next level. The other actions need the same edit, including the method-local consts and their comments. A test should confirm that matches found by nested independent patterns come out the same as before.